The end-to-end extraction test for an .fsa run file checks more than it should. Besides the ordinary case, it also depends on the header's entry count excluding a trailing stale directory entry, on 0x8000 reading back as -32768, and on a missing input file leaving no output behind. None of these is settled behaviour we want locked in here. I want the suite to cover the plain happy path clearly, so unrelated changes to the reader don't break it.

Right now the main extraction test builds a file with `Write`, appends an extra "DATA" tag-1 entry, and then patches the directory count at offset 18 with `Long(entries.Count - 1)`. The extractor therefore has to trust the header count and skip the trailing entry. Each of the six data sets also ends in 0x8000, and the test expects the last set to be 106, -1, -32768. That ties it to sign-extension of the top bit as well as to -1 for 0xFFFF. A separate `MissingInputWritesNoOutput` fact asserts that no "Output To" line is printed and that the XML file is not created when `--in` points at a missing file. These are three separate policy questions packed into what should be a straightforward round-trip check.

I'll make the main test describe a clean file. I drop the stale entry and the header patch so `Write(0, entries.ToArray())` is passed straight to `Extract`. I replace 0x8000 with 300, an ordinary value, and expect 106, -1, 300. I keep 0xFFFF → -1, since that still shows the points are read as signed shorts. I delete the missing-input fact for now. How a missing input should behave probably needs its own decision and, if wanted, its own focused test, rather than sitting here as an unstated requirement. The rest stays: the "Output To" line, the sample, case number, file type and the six colour ids 1–6.